Adding a new position is currently allowed in a read-only position tree, or with no current project loaded, whenever a custom can-execute function is assigned to the command. The read-only and current-project checks should always apply, with the custom function replacing only the base check.

In AddNewPositionCommand.CanExecute the expression is CanExecuteFunction?.Invoke() ?? base.CanExecute(parameter) followed by the two && conditions. Because && binds tighter than ??, the right-hand side of ?? is the whole conjunction of base.CanExecute, ReadOnly == false and CurrentProject != null. So when CanExecuteFunction is non-null, its result alone decides, and the read-only and project checks are never evaluated. The doc comment even records this as the current behaviour. Callers who set a custom predicate can therefore enable the command on a read-only tree or with no project.

The smallest fix is to wrap the coalescing part in parentheses so the custom function, or the base check when it is null, is ANDed with both guards. I also rewrite the doc comment to describe the new semantics. Tests should cover four cases. First, a function returning true with ReadOnly set gives false. Second, a function returning true with CurrentProject null gives false. Third, a null function falls back to base.CanExecute and is still combined with both guards. Fourth, a function returning false gives false.